The login page does not actually log anyone in. It loads, but it has no way to check an account and password, and nothing records who the user is. Every other page sends visitors without Session["uid"] to PleaseLogin.aspx, so the application cannot be used at all. Entering valid credentials should sign the user in and open Default.aspx. Empty or wrong credentials should give a clear message.

Right now the Login page class declares no controls and wires only Page_Load in InitializeComponent, so the form has nothing behind it. The other pages gate on Session["uid"] being non-empty and redirect to PleaseLogin.aspx otherwise, and some also pass it to DBUtil.WriteLog and UIUtil.AdjustToolbar. So whatever sets that key is the one thing the whole app depends on. I'll declare txtUserID, txtPassword and btnLogin as protected fields matching the markup IDs, and hook btnLogin.Click in InitializeComponent the way the designer would. The handler rejects an empty trimmed ID or an empty password with a JSUtil.Alert. The password is not trimmed, because spaces may be part of it. Otherwise it asks ZenberiaDataBase.AccountVerifyLogin; I should check that this method exists with an (id, password) signature. On success it stores the trimmed ID in Session["uid"], sets a non-persistent forms auth cookie, and redirects to Default.aspx. The using of brametra.define looks unneeded here; I'll drop it and confirm the build.

A test through the Browser helper should cover three cases. A correct login lands on Default.aspx and can then reach a protected page. A wrong password stays on Login with the "帐号或口令不正确" alert. Blank fields give the "请输入帐号和口令" prompt.